The method in AcoesIA that pulls action lines out of an AI reply builds the leftover text in a variable named `usuario` ("user"). That name is misleading, because the buffer holds whatever non-action text remains. The variable should get a name that says what it holds, so readers don't misread the method. Its output should not change.

Right now the method splits the reply text on newlines after dropping carriage returns. It strips list markers and checks each line for actions. Lines where `acoesTxt` is null are appended to a StringBuilder called `usuario` with their original text and indentation, and the method returns that builder trimmed. The buffer has nothing to do with the user. It is just the part of the text that is not actions. The name probably dates from when this text was only shown back to the user. Now it hides what the return value means, and callers may be confused too.

I'll rename it to `restante` ("remaining"), which describes the content. This is a pure rename inside the method, so behaviour stays identical: the same lines are kept, with the same newline joining and the same final Trim. Existing tests should pass unchanged. A useful one still checks that non-action lines keep their indentation and that action lines are dropped.